A data item entry set up to take either a number or a tagname (integer or float constant, plus tag or data item, plus Browse) refuses every typed key except backspace, so the user can type neither the number nor the tagname. Typing must work: digits and sign (and the point for floats) for the number, tagname keys for the item, and number keys only once a number has been taken.

The key press handler in the data entry control switches on the whole DataEntryType value. Only single flags and the Browse | TagOrDI pair have cases, so IntegerConst | TagOrDI | Browse and FloatConst | TagOrDI | Browse fall to default, where every key except backspace is refused. Once a number is taken, the entry is left with IntegerConst | Browse or FloatConst | Browse, and those combinations have no case either. I could strip Browse before switching or test the flags bit by bit, but that would change how every other combination is matched. Listing the exact combinations keeps the rest as it is. The constant-plus-Browse values share the plain constant cases. The three-flag values accept a character of the number or fall back to ProcessCharInTagname, as Browse | TagOrDI does. The comment about combined flags falling to default needs rewording, since it now applies to more than one pair.

The existing test sets text directly and only sends Return to DataEntry_KeyDown, so it never exercises the key press handler. I add a helper that puts the caret at the end of the text, invokes DataEntry_KeyPress and reports whether the key stays unhandled. The test then checks that both 'C' and '1' pass on a fresh integer-or-item entry, and that after "12" is taken '5' still passes while 'C' is refused.